The scene builder for the main game scene produces objects and sprite fields that the game code doesn't match. The camera object is still named with a space ("Main Camera"), and the light is "Directional Light" where the game expects different names. Several sprite arrays on MainGUI and ShopGUI are left empty: tool, spell, merchant/client portraits and the assistant's emotion faces. As a result those icons and portraits render blank or fail lookups. The built scene should use the names the game expects and fill these sprite arrays so the GUI shows them.

Right now the scene setup creates "/Camera_null/Main Camera", tags it MainCamera, and creates a "/Directional Light" whose transform gets the sun rotation. The naming probably matters because something locates these objects by path. I'm renaming them to "/Camera_null/MainCamera" and "/Sun" and keeping the tag and rotation the same. The sun reference still goes to Weather, so only the names change. Before I commit, I still need to check that nothing else looks up the old paths.

The sprite wiring works through Kit.SpriteNames keyed by "Component.field", and Kit.Fill(k.Roots) resolves them. Today only icon_sprites, book_sprites and SeedsGUI.icons are registered. I'll register MainGUI.tool_sprites, spell_sprites, Merchant_sprites and Arco_emotions, plus ShopGUI.Merchant_sprite and Client_sprite, in the same style. Order matters, because the game probably indexes these arrays by tool, spell or character id. So the lists have to follow the game's enum or index order, for example Shovel, Axe, Hoe, Hammer, Torch, Sword, Staff, Tool8, Bucket. Merchant_sprites on MainGUI holds merchants followed by clients, while ShopGUI splits them into two arrays. Each name must exist as a loadable sprite, or Fill will probably leave a gap. "Tool8" looks like a placeholder name, and it still needs to exist as an asset.

While I'm here, the ActionsManager argument that Gui takes is unused, so I'm dropping it and updating its signature in the other partial file. A test should build the scene and assert that the camera and sun exist at the new paths. It should also check that each of the new arrays is fully populated and in order.